Players cannot see how far along their accepted main quests and sub quest missions are without opening the quest building. The main HUD should list each goal with its current and target count. When a goal is reached, it should offer a way to jump to the quest building and claim the reward.

The test already accepts quest 1 and checks that it is accepted but not cleared. It then fights battle 12001 and reloads the main quest data, which makes `rap()` true. This is the natural place to check the HUD: after acceptance the progress line should read "고블린 토벌 0/1" with the open button hidden, and after the battle it should read "1/1". Tapping the button should then put `BgManager` on `Step.Quest`. The panel refreshes itself when the quest or mission revision changes. I step the engine twice after each state change so the refresh and the text update have run before I assert.

The panel has to be shown when the main scene comes up, so the scene entry calls `Check_n_Show` after `ShowMainHud`. The button tap is a real UI tap on the button's position, so the test exercises the callback wiring and not only the visibility flag. Claiming the reward afterwards should still grant the gold and cash as before.